The strip button's text and its placement menu read their strings through the shared lookup, and every caller adds a cast to string afterwards. The casts clutter every label, tooltip and settings call. They also hide mistakes: if the lookup ever hands back something that is not a string, the caller quietly gets null, and a button or menu item ends up blank. The plugin's assembly-info properties do the same thing. The callers should take the lookup's text directly, with a wrong type caught when the code is built rather than turning into an empty label.

Today the `About` constructor sets `Name` and `ToolTipText` from `WrapperAdapterDeSerializer.VisitAuthentication`, casting each result with `as string`. The right-click handler does the same for each of its menu items: the toolbar entry, then left, top, right and bottom after a separator. Each item's handler stores its choice with `Grasshopper.Instances.Settings.SetValue`. All the handlers use the same key, from index 608, and each stores its own label string as the value. So every use of the lookup in this file ends with `as string`.

The cast is there because the callers treat the lookup's result as something that may not be a string. With `as`, a non-string result becomes null without any error. A null `Name` or menu label just shows up blank. A null key or value would be passed to the settings store. None of that would be noticed until someone looked at the UI. Every caller here wants text, so the lookup should say that it returns a string, and the callers should stop hedging.

I'm taking the casts out rather than keeping them as a harmless extra. Once the lookup is typed as string, `as string` does nothing and only suggests that some other type might come back. A direct cast would be no better, since it only moves the failure to run time. For these calls to build without a cast, `VisitAuthentication` has to return `string`. I still need to check its current signature and change it where it is declared if it doesn't. Its own return paths then have to produce real strings, so any problem shows up there once, not at each caller.

A few cases need care. The menu relies on each saved value being the same string as its label. That holds as long as both come from the same index in the same call, and I keep both as they are. The toolbar entry's handler calls `ShowToolButtons` without `ChangeStripLocation`. The edge entries call both, in that order. I'm not touching any of that; only the string expressions change. The icon choice that depends on `prisaTor.PluginLoading.Astrict.ShowWarningMessage()` also stays as it is. One behaviour does change: before, a non-string result gave null at the caller. Now the lookup's declared type decides what comes through. If the lookup can return null for an index, callers still get null, but only for that reason, not because of a type mismatch.

Other callers need the same treatment. The plugin's assembly-info overrides are the main ones: `AssemblyDescription`, `AssemblyVersion`, `AuthorName`, `AuthorContact` and the getter at index 1028 all use the same `as string` pattern. The comment above that 1028 getter says the value is cast with "as" so a non-string gives null. Once the cast is gone, that comment no longer describes the code and should be reworded or dropped. I should also search the rest of the project for other `VisitAuthentication(...) as string` uses and for callers that really need a non-string result, since changing the return type would break those.

A test should check that `About` ends up with a non-null `Name` and `ToolTipText`. It should also check that each of the five menu items has a non-empty label and that choosing an item writes its own label under the shared key. For the assembly-info properties, each getter should return a non-null string. Building the project is itself a check: any caller still expecting a non-string result will now fail to compile.